The profile-list parsing code uses loop and array names that say nothing about what they hold, such as `lie` for each line of the device's reply and `dong` for the comma-separated pieces of that line. This makes the field-splitting logic hard to read and easy to misread during review. The wanted outcome is names that say plainly what each variable holds, with parsing behaviour exactly as it is today.

Two places in this file parse the same reply text: one reads `cli.RxData` right after storing it in `parentPage.lastestDL`, and the other reads `parentPage.lastestDL` once it checks that the reply's first three characters are not "NAC". Both split on '\r' and '\n' with RemoveEmptyEntries, then split each line on ',' and walk the pieces with a counter `n` to fill `profileN`, `profileD` and `profileP`. The loop variable is `lie` and the piece array is `dong`. Neither name says that one is a line and the other is its fields, so the code is harder to follow than it needs to be.

I'll rename `lie` to `line` and `dong` to `fields` in both blocks so they match each other, and leave the inner `w` and the counter as they are. Pulling both blocks into one shared parser is tempting because they are near copies, but that would be a change in structure. Here I only want clearer names. The existing comments already record the edge cases: empty fields are dropped before counting, so "a,,p" puts "p" into Date; fields past the third are ignored; missing fields stay "". Renaming keeps all of that the same.

The names are local to each foreach, so nothing outside these blocks depends on them. A quick search for any leftover `lie` or `dong` in the file is still worth doing. A test that feeds a two-line reply, one line with a blank middle field, should give the same profile entries before and after the rename.